When a critical hit queues its speed-lines event and that effect's asset bundle is missing from the data folder, the battle should not stall. The event should finish without showing the effect, and the player's turn should come back as usual.

A critical hit queues EventNode_IntensiveLine, as ChrDamageActionCtrl does, and the event plays the speed-lines effect from a bundle. The test deletes "sfx0034500.unity3d" and assumes that file holds this effect. If the bundle is not in the data folder, the event probably waits on an effect that never loads. The event queue never drains, so the player never gets input again. I want the test to pin down the outcome the user sees, not how the event handles the failed load. Once the effect is unavailable, the event ends with no effect and control comes back to the player.

The test starts the battle and plays until the player is waiting for input. It then deletes that bundle from m_data and adds the event directly through BattleStateManager.AddEvent, so it does not need a real critical roll, which would be random. It plays until IsEvent(typeof(EventNode_IntensiveLine)) is false and _PlayerWaitsForInput holds. Both conditions matter: the event has to be gone, and the turn has to be live again.